Two breakpoint display problems in the editor margin. Removing a breakpoint does not reliably redraw the margin, so its marker can linger until something else forces a repaint. A breakpoint sent from the runtime whose column lies past the end of its line does not appear at that line. Removal should redraw the margin straight away. An out-of-range breakpoint should be shown at the end of its line, so no real breakpoint goes missing.

The existing test `A_breakpoint_state_change_redraws_the_margin` only covers a state change. Setting `State` to `Blocked` on the single entry in `BreakpointMarginViewModel.Breakpoints` leaves `textView.IsMeasureValid` false, so the margin does invalidate in that case. Removal through `RemoveBreakpointCommand` is a different path. The margin probably listens to each breakpoint's property changes but not to the collection losing an item, so nothing asks the text view to re-measure. I want the margin to invalidate on collection changes as well as property changes. The test will let the first invalidation settle with `TestHost.Until(() => textView.IsMeasureValid)`, then remove line 2's breakpoint and assert that measure is invalid again. I'll rename the test to cover both cases.

For positions, `SetBreakpoints` delivers `BreakpointData` with 0-based columns, and the margin shows them 1-based: (4, 4) becomes (4, 5) and (9, 0) becomes (9, 1). A column such as 99 on line 6, which holds "IF counter >= limit THEN", is probably rejected or mishandled today because it goes beyond the line's length. Rather than dropping it, I'll clamp it to just past the last character, which gives column 25 for that line, and leave in-range columns unchanged. The test should add that breakpoint and expect it between the line 4 and line 9 entries. The line 1 breakpoint should still be absent from what is shown, as it is now.